Registration stores each user's password in the database exactly as typed, and login checks it by comparing that raw text. Registration also fails silently: if saving the user throws (for example, a name that is already taken), the caller can't tell and still sends the person to the login page. Passwords should be stored only in a derived, non-reversible form, login should keep working, and a failed registration should be reported so the form can be shown again.

Today `saveData` adds the `User` as it arrives, swallows any exception in an empty catch and returns nothing. `IsLoggedIn` matches rows on `name` and `password` inside the query. I'll give each user a random 16-byte salt and derive the stored value with `Rfc2898DeriveBytes` (SHA256, 10000 iterations, 32 bytes). I'll store it as base64 salt, a colon, then base64 hash, all in the existing `password` column, so the schema stays as it is. Since the salt is per row, login can't compare inside the query, and the derivation probably wouldn't translate to SQL anyway. Instead I'll load the stored passwords for that name, split off each salt, re-derive from the supplied password, and compare in memory. A null password stays null rather than throwing. Rows saved before this change hold raw text, and `FromBase64String` on them will likely fail, so existing data still needs a look.

I'll have `saveData` return a bool: true after `SaveChanges`, false from the catch. That means the `IUsers` signature changes too, and `Success` in the controller must re-show the Register view on false. The admin login compares a literal in the controller, so it shouldn't be affected. Tests should pin down three things: the stored password no longer equals what was typed, a second registration with the same name returns a view, and the original credentials still log in.